Two pieces of player networking are missing. When a player fires an animation event such as Use, the request is sent toward the server, but nothing passes it on, so other clients never react to it. There is also no way for an attacker to damage a player. Animation events should reach every client's listeners. Attacks should reduce a player's hp after that player's effect resistance is applied, do nothing in god mode, and be ignored if the target has already moved out of the attacker's range.

The Use handler already calls OnAnimEventServerRpc(AnimEvent.Use), but this part of the partial class has nothing to receive it and nothing that broadcasts to clients. Before I add it, I should check that no other part of PlayerNet already defines it. The relay itself is a plain server-to-all hop: a ServerRpc with RequireOwnership = false that calls a ClientRpc, which invokes onAnimEvent and logs when _debugLog is set.

For damage, the obvious design is a single ServerRpc that lowers hp. The catch is that the owner drives its own movement, so the server's copy of transform.position may lag. A range check there could land hits the player has already dodged. So the attacker goes through a ClientRpc that only the owner acts on. The owner compares its true position with attackerPos against maxDist, where 0 means no limit. If the hit counts, it plays HitFx and then calls the ServerRpc, which checks Game.Instance.god and applies the resistance.

A few edge cases need care. Resistance is a percentage taken off the damage, and the integer division truncates. A resistance of 100 means no damage. A resistance above 100 would make the damage negative, so the clamp's upper bound of the current hp stops that from turning into healing, and the lower bound of 0 stops hp from going below zero. Only IsOwner acts, which keeps a hit from being counted once per client. Tests should cover these points:
- resisted damage is reduced by the right amount;
- god mode blocks damage;
- an attack from beyond maxDist is rejected;
- non-owner clients ignore the hit;
- each client receives an animation event exactly once.